The custom gradient control's title alignment properties are named in lowercase and misspelled ("aligment"). They stand out in the designer's property grid and break the usual .NET naming style. They should follow PascalCase and be spelled correctly, so the control reads like the rest of the public API.

The control exposes two public auto-properties, titleAligment and titleLineAligment, of type StringAlignment. OnPaint copies them into a StringFormat's Alignment and LineAlignment before it draws the title. The names are camelCase, unlike the other public members such as ColorTop, ColorBottom and ColorFont. They also misspell "Alignment". I want to rename them to TitleAlignment and TitleLineAlignment and update the two assignments in OnPaint to match. I am renaming only, not adding obsolete aliases, because the inconsistency is the whole problem and keeping the old names would leave it visible.

A public property rename breaks anything that refers to the old names. Designer-generated files may set titleAligment or titleLineAligment on instances of this control, and so may other code. Those references still need to be found and updated, or the project will not compile. The painting behaviour itself does not change. A quick check that a title still draws with the chosen horizontal and vertical alignment should be enough.